The data-access methods for CRM factor service elements leak connections when something goes wrong. If the stored procedure call throws, if no ID comes back so Guid parsing fails, or if mapping a row fails partway through a read, the connection is never handed back to DorsanexConnectionManager and any open data reader stays open. Under repeated errors this can exhaust connections or block later commands on the same connection. The connection, and any reader, should be released on every exit path, error or not. Results on success must stay the same. The sibling DoServiceDetailElement data-access code has the same problem.

Each method in this class builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement at the end. The insert-style method wraps ExecuteScalar in Convert.ToString and new Guid. The select-by-ID method, the select-by-GCRMFactorServiceID method and the one calling usp_CRMFactorServiceElementSelectAll open an IDataReader, read rows through ConvertDataRowToObject, close the reader and then close the connection. The comment in the scalar method already admits the gap: when the command throws, the connection is left to the caller.

That is the cause. Cleanup only runs when everything before it succeeds. The comment notes that a procedure returning no row makes ExecuteScalar return null, which becomes an empty string and makes new Guid throw FormatException, so the leak is reachable even without a database fault. In the reader methods, an exception from ExecuteReader, from Read, or from ConvertDataRowToObject on a bad row skips both iDataReader.Close() and CloseConnection. The existing comment points out that an open reader blocks further commands on the same connection, so a leaked reader hurts more than a leaked connection alone.

I'll wrap the work in try/finally and move the cleanup into the finally block, keeping the current order: reader first, then connection. I'm not using a using block on the reader. It would close the reader, but the connection still has to go back through CloseConnection with sqlTran, so a finally is needed anyway, and one finally that handles both keeps the order explicit. A catch-and-rethrow would be noisier and could disturb the stack trace. The reader variable is declared outside the try and starts as null, so the finally has to check for null. If ExecuteReader itself throws, nothing is assigned and there is nothing to close. For the scalar method, the Guid is declared before the try and assigned inside it. The return stays after the finally, so the success path returns exactly what it did before.

Some edge cases. The FormatException for a missing row now still propagates, but the connection is released first. A failure halfway through a multi-row read discards the partially filled list, as before, and now also cleans up. If CloseConnection throws from inside the finally, it would probably replace the original exception. I'm not changing that here, but it's worth knowing. I also still need to look at how CloseConnection treats a non-null sqlTran. It probably leaves the connection open for the transaction's owner, in which case the finally only guarantees the reader is closed. Either way, the behaviour matches what the success path already does.

The same pattern exists in the DoServiceDetailElement data-access class, in its scalar insert and its reader-based selects, so I'll apply the identical shape there to keep the layer consistent. The methods in this class that fall outside these hunks should also be checked for the same bare cleanup.

Tests should pin these points down. When ExecuteScalar returns null, the FormatException still surfaces and CloseConnection is still called. When ExecuteReader throws, nothing tries to close a null reader and CloseConnection still runs. When ConvertDataRowToObject throws on a row, the reader is closed before the connection is released. Successful calls return the same Guid, single model or list as before.